Scenes.Handles decides whether a SendMessage call would reach a named method on a GameObject. It does this with its own reflection lookup, which can disagree with how message dispatch actually finds methods. That means objects can be wrongly reported as handling, or not handling, a message. Handles should give the same answer as the real dispatch.

Right now Handles goes through each MonoBehaviour on the GameObject and climbs its type hierarchy. At each level it calls GetMethod with Instance, Public, NonPublic and DeclaredOnly, and it only matches parameterless signatures (Type.EmptyTypes). This second copy of the method-resolution rules can drift from whatever the engine's SendMessage path uses. That path may apply different rules on parameter counts, on overloads, or on how it walks base types.

I'd rather not tune the local reflection flags by hand. Handles should ask Engine.FindMethod directly, with the behaviour's type, the method name and 0 for the argument count, so both paths share one resolver. The loop over components stays the same and returns true on the first match. I still need to check that FindMethod does the base-type walk itself and takes that argument-count parameter, and that any other callers are happy with the shared rule. A test should pin down a method inherited from a base class, a private method, and a method that only has a parameterized overload. Handles should agree with SendMessage in all three cases.